In the Creature class, the fields holding the current idle and parade animation names are called `_animation` and `_animation2`. The names say nothing about what each holds. The first also sits uncomfortably close to the component's `animation` property, which is indexed right next to it. Anyone reading IdleAnimations or ParadeAnimations has to trace the code to tell the two fields apart. The fields should get descriptive names that say which animation each one tracks, with no change in behaviour.

IdleAnimations keeps the currently chosen idle clip name in `_animation`. When `nextIdleAnim` has passed, it picks a random entry from `statistics.idleAnims` and schedules the next pick after that clip's length, read through `animation[...]`. It then lets fighting, holding and balancing overwrite the choice, in rising priority. ParadeAnimations does the same with `_animation2`, `statistics.paradeAnims` and `nextParadeAnim`. The only problem is naming. `_animation` is one underscore away from the `animation` component accessor used on the same line, and `_animation2` hints at a second copy rather than a separate purpose.

I'll rename them to `idleAnimation` and `paradeAnimation`. That matches the method names and the existing `nextIdleAnim` and `nextParadeAnim` timers. I considered merging the two fields into one, since the code seems to hint that they overlap. I'm not doing that. Each method must remember its own last pick between calls, because a new pick only happens once the previous clip's length has elapsed. A shared field would let one method's choice leak into the other. I'm also leaving the initial `string.Empty` values and every read and write path as they are, so this stays a pure rename.

Both fields have default (private) access, so subclasses of Creature can't reference them. I still need to search the project for the old names in case anything else uses them, for example through reflection or string lookups. Inside this class, every use sits within the two methods. A test, if one exists, should only confirm unchanged behaviour. The fighting, holding and balancing overrides should still win in the same order. Parade playback should still be skipped for a player who is holding or balancing.